Pooled SWIG wrappers, such as AINewGroupFindByEntityType, come back from the pool with a fresh derived handle. Their base-class pointer still refers to the object from first construction. Calls through the base class then reach a stale or freed native object. Reused wrappers should point at the new object throughout.

Right now GetFromPool dequeues a wrapper and sets only swigCPtr and swigCMemOwn. The constructor is skipped, so the base class never gets the upcast pointer it would normally receive through base(..._SWIGUpcast(cPtr), ...). Any inherited member, such as an AINodeAction method, runs against whatever native object the wrapper first wrapped. The doc comment states this as intended, but it is really the bug. My fix is to call SetBaseHandle with rogamelibsPINVOKE.AINewGroupFindByEntityType_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr. That mirrors what the constructor does. Nulling the base or rebuilding the wrapper would defeat the pool.

The same pattern repeats across many pooled event and action classes, so each needs the matching upcast call and an updated comment. I should still confirm that SetBaseHandle exists and is reachable on the AINodeAction chain. A test should take a wrapper from the pool twice with different native objects, then check that a base-class call reflects the second object.